The countdown timer updates its label from a System.Timers.Timer callback. That callback runs off Unity's main thread, so the display logic and Localization lookups happen on a worker thread. The countdown also never stops at zero and can show negative remaining time. It should update safely on the main thread and stop cleanly once the end time passes.

Right now onTimeDown, the Elapsed handler of the System.Timers.Timer, calls timeDown directly. Elapsed fires on a thread-pool thread. So the remaining-time calculation, the Localization.Get calls and the write to countDownTime all run off Unity's main thread. Update only copies countDownTime into contdownText.text. The fix I prefer is for the callback to just raise a volatile flag, and for Update to consume it on the main thread and call timeDown there. I could have dropped System.Timers and polled time in Update every frame. Keeping the timer leaves configureTimer's interval setup alone and is the smallest move.

The second problem is that timeDown subtracts elapsed time from ts without a lower bound. After the end time, ElapsedTS goes negative and the timer keeps firing. I'll clamp ElapsedTS to TimeSpan.Zero and stop the timer, with a null check in case it is not configured. A test should check that a past end time shows the zero state and stops ticking, and that timeDown runs on the main thread.